Across the data-access wrappers, the transaction-start code declares throwaway locals and catches exceptions into an unused message string. This produces compiler warnings about unused variables and clutters the code. The cleanup should remove this noise and leave the returned transactions and error handling unchanged.

In the begin-transaction method, each provider branch (SQL Server, SQLite, OleDb) declares a typed transaction local, assigns it from BeginTransaction on _sqlConn, _sqliteConn or _oleDbConn, and wraps it in a WTTransaction. Each catch binds the exception as E and copies E.Message into a string s that is never read, then returns null. The unused locals cause warnings and hide what the code does. I can pass the BeginTransaction result straight into the WTTransaction constructor. I can also change the catch to an unnamed catch (Exception), which still catches everything and still returns null.

I am deliberately not changing the swallow-and-return-null behaviour. Callers probably check for null, so rethrowing would be a separate behavioural change. The same cleanup fits the adapter and command wrappers: the Fill catch, the Update return values, the DataBackup copies, and the ExecuteReader and ExecuteNonQuery wrappers. A test should confirm that a valid transaction is still returned and that null is still returned when BeginTransaction throws.